The UI test classes for the shell (operator settings, warehouse/express/staff settings, product and customer pages) each carry their own copy of the same plumbing. Each has a WinForms message loop that answers message boxes and runs queued dialog steps, plus login, opening a page from the shell, polling until a value appears, and reflection helpers for fields and clicks. These copies have already drifted apart in names and behaviour. I want them to share one implementation, with no change to what each test checks. Then a fix, such as answering a new kind of dialog or cleaning up between tests, applies everywhere at once.

Right now EmployeeTests keeps its own fields: said, steps, confirm, busy, main and failed. It also has private Ui, Open, Login, Answer, Step, Until, F, Set and Click methods. Ui installs a WindowsFormsSynchronizationContext and runs one 50 ms timer whose tick answers visible FrmSysInfo boxes. The same tick also hands the next queued step to the topmost modal form through BeginInvoke, so the step runs from the message queue, because Mono does not tick a timer again while its handler is running. SetTests and BaseDataTests carry near-copies under different names: failure instead of failed, a picture field, and an Open or Shell helper that takes a button name and a form key. The duplication is the problem, and the copies no longer match each other.

I'll move all of this into one abstract base class that the test classes inherit. I'm choosing a base class over a static helper because the helpers share mutable state: said, steps, confirm, main and picture. The lambdas inside tests also read that state directly, so inheritance lets those calls stay unchanged. The fields that tests touch become protected. The failure slot and the busy flag stay private to the base class.

The shared Ui needs to cover what every test class needs, not just this one. It answers FrmSysInfo boxes, clicking btn_no only when confirm is off and btn_yes is visible, and btn_ok otherwise. It also answers the Mono MessageBoxForm and the file dialog, which gets the picture path. I'll split answering and step-running onto separate timers, so a step blocked in a dialog doesn't stop boxes from being answered. A third timer closes modal forms still open after 30 s, so a stuck test fails instead of hanging. The finally block also clears Const.static_frm_dic. Without that, a page cached by one test class would be found again by the next one through FuncUtil.FindFrm.

Opening a page becomes a generic Shell that takes the navigation button and the page button. For this class that is btnNagSet then btnAdminList. It logs in as admin and creates FrmFlatMain, as Open does today. Posting to the service becomes Post(controller, action, model, flag), which builds the path from the controller and action names and asserts success, just as NewOperator does now with its inline PostRequestDataAsync call. Row becomes a generic Row<T> with a predicate. The local Row here stays as a thin wrapper, and Select moves to the base. Tick and the tree-node helper are specific to this page, so they stay in this class.

The using directives move to global usings in the new file, which lets each test file drop its import block. SetTests and BaseDataTests need the same treatment, and I'll move them to Shell, OnPage and the shorter Post signature. I need to check that nothing in these files depended on the old private name failed. I also need to check that the base class's protected members don't clash with anything a derived class declares, such as a field named service in SetTests.

The existing Facts serve as the check. E1–E6 and the other jobs should pass unchanged, since their bodies don't change apart from calls to helpers that now live in the base. A step that throws still has to surface as a test failure. Leftover steps still have to fail Assert.Empty. Login failures still have to report the text the message box showed.